Date strings in the "(D:…)" format come out malformed on machines whose local time zone is behind UTC by a non-whole number of hours, such as UTC−03:30. The minutes part picks up a stray minus sign. The output should always have a single sign, carried by the hour part.

SwitchMode builds a "(D:yyyyMMddHHmmsszz'mm')" string. The hour offset comes from the "zz" custom specifier, which already carries the sign. The minutes come from TimeZoneInfo.Local.GetUtcOffset(toFormat).Minutes, formatted with "00". For a negative offset, TimeSpan.Minutes is negative too, so −03:30 gives "-03'-30'" instead of "-03'30'". Whole-hour zones and positive offsets are unaffected because their minutes are zero or positive.

The smallest correct fix is to take the absolute value of the minutes before formatting. The sign stays only in "zz", and the rest of the format string and its invariant-culture handling stay as they are. I could rebuild the whole offset by hand from the TimeSpan, but that would mean redoing what "zz" already does, and the risk is not worth it. A test should check a negative half-hour zone (expecting "-03'30'"), a positive one such as +05:30, and a whole-hour zone (expecting "'00'"). Because the code reads TimeZoneInfo.Local, the test probably needs a way to control the local zone, or should at least derive its expected value from the same offset.